Several local variable names in the region graph code say the wrong thing. A loop over split parts calls each item a "section". The sampled-plane tuple has a field named "center" that actually holds the sampling fraction. Readers have to work out what these hold. They should be renamed to say what they are, with no change in behaviour.

In CadRegionGraph, the finally block that disposes the split parts names its loop variable `section`. The branch that throws away an unused split does the same. Neither is a section plane. They are Brep pieces, and in ChooseSection the word "section" means the cutting plane, so reusing it is confusing. I'll name them `part` and `piece`, to match the `parts` and `split` collections they come from. In ChooseSection, the tuple element `center` stores the fraction from the sampling loop. The tie-break is "closest to the middle", which compares that fraction against .5. Calling it `fraction` makes the ordering read correctly.

The other files get the same treatment: names that claim volume where area is compared, `hsq` where the value is a height, and so on. These are pure renames. The disposal loops still dispose every part and piece. The ordering is still most loops first, then nearest to .5. No test should change. The existing tests for plane selection and for disposing parts on failure should still pass as they are. I only need to check that each tuple element and loop variable is renamed at every use.